The About dialog tests click the wrong spots. The link label's lines now sit closer together than the helper assumes, and Feedback is not tested at all because it was thought to lie under the check box. The Web site and Feedback links should both be clicked and answer with the code's own message.

ClickLink currently aims at the label anchored on "Web site:", at x 30 and y 8 plus 14 pixels per line, for lines 2, 5 and 8. With 14 pixels per line, line 8 lands far enough down that it falls on the check box. The comment blames Mono's layout for this, so the test only clicks Web site. The rendered line height appears to be smaller, around 12 pixels, though the other coordinate adjustments in the suite do not suggest it: the icon step there grows from 34 to 35. So I am changing the step to 12 rather than special-casing Feedback. With that step, line 2 moves only slightly and still hits Web site, and line 8 should now fall inside the label.

With the step fixed, I am renaming the test so it covers both links. It clicks Web site, dismisses the message with OK, then clicks line 8 (Feedback) and dismisses its message with OK too. The stale Mono comment goes. Check for Updates on line 5 stays untested here. The test pins down that each link opens a message box with an OK button.